The wastewater options converter still imports namespaces from the calculation's discharge-coefficient regulation, the immutable option types and pixel capturing, which it no longer needs. It should depend only on what it uses, while edited editor values still reach the calculation options.

The converter in Talrovel.Core.Hydraulic.UI.Abwasser.Converters imports three namespaces: the Pbgr regulation namespace under the DIN1986_100 discharge-coefficient code, Contracts.Optionen.Immutable.Types, and Model.PixelCapturing. The editor's options view models, such as AbwasserOptionenViewModel and GleichzeitigkeitsOptionenViewModel, live in Talrovel.Core.Hydraulic.UI.Abwasser. I think the converter body no longer refers to any type from those three namespaces. If that holds, the imports only make the UI converter look as if it depends on calculation and capturing internals. They may also cause name clashes later. Deleting them is cleaner than keeping or aliasing them. The build will show whether any remaining reference still needs one of them.

The same cleanup goes alongside the rainwater converter. It stops passing three explicit Regenhäufigkeit.Unbekannt values and drops that alias, leaving the legacy frequencies to the constructor's defaults. A test should pin the whole path. It loads the defaults into the editor view model and edits MinimalerFüllungsgrad through FreispiegelOptionenPanelViewModel. After converting back, it checks that the new value arrives in both dimensioning places while the simultaneity, backwater-level and runoff-coefficient settings stay unchanged.